Replaying a trip in the eco player shows wrong values. After jumping to a point in the trip, gear and brake come from the first sample, not the one at that time. Near the end, the next-sample time is off. Playing backwards does not walk back through the samples, and the window hardly responds while a replay runs. I want seeking, stepping back and the end of a trip to show the recorded values at that time, and the UI to stay usable during playback. The player should also build against the renamed base configuration class, and default to the standard average consumption instead of the truck average.

When `Set` positions each trip, it fills `m_playerData[i]` with the current and next index and timestamps. It then restarts `data` from a clone of `Data[0]` and lets `RefreshData` interpolate. The comment says that clone is only there so every interpolated field is filled from scratch. Fields that are not interpolated, such as gear and brake, keep whatever the first sample had. So seeking to any point shows the first sample's gear. The fix is to clone `Data[currentIndex]`, in both the `EcoFile_V3` branch and the generic one. Interpolation still overwrites what it should, and gear and brake now belong to the sample in effect. I keep the comment accurate to that.

In the same block, the last-sample case sets `nextTimestamp` to `GetTimestampMS(-1) - firsttimestamp`. The normal case uses `GetTimestampMS(eco.Index + 1)` with nothing subtracted. The two branches therefore put `nextTimestamp` on different scales, and only the end of the trip is shifted. I drop the subtraction so both use the same time base.

The rewind loop in the worker is the real breakage. It decrements `currentIndex` and `nextIndex` while `tstamp < currentTimestamp`, but it only does anything once `currentIndex == 0`. The inner `>= 0` test is then always true, so its `EndCounter++` branch can never run. On every other step `currentTimestamp` is never updated, so the loop condition cannot change until the index hits zero. At zero it sets `currentTimestamp` to the old `nextTimestamp`, which points forward in time. The loop probably keeps going below zero without ever leaving. I rewrite the step so each move back shifts both timestamps one sample back. `nextTimestamp` takes the old `currentTimestamp`, `currentTimestamp` is read from `GetTimestampMS(currentIndex)`, and `data` is cloned from that sample. Once the index drops below zero I just break, and the existing `currentIndex < 0` check after the loop deals with the start of the trip. I don't count reaching the start as an ended trip in `EndCounter`. That increment was unreachable before anyway, and that counter decides when `bLoop` stops the forward run. The check after the loop still needs a look to confirm it fully resets the trip.

For responsiveness, each frame of the worker loop waits on the display. Without a pause the loop re-enters immediately, and the UI thread gets little time for anything else. A fixed `Thread.Sleep(40)` after the `EndCounter` check gives about 25 frames a second. It goes before the cancellation check, so a stop request is noticed right after the pause. I prefer this to folding a delay into `m_Speed`, which sets playback rate, not frame pacing.

The rest is consequential. The base configuration class is now `AlbeVioBase` in `PribeVo.eco`, and `CarTypes` under `PribeVo.TaldaNo` is a class, not a namespace. So I switch to `using static` for both and qualify `m_FuelType` as `PribeVo.TaldaNo.CarTypes.FuelTypes`. The `ShowAverageConsume` property type becomes `AlbeVioBase.OutputAverageConsumeTypes`. The player form, graph form and other users of `GetInstance` move to the new name as well. The default for `m_ShowAverageConsume` becomes `Standard`.

Tests should open a trip in the player form and drive `Set` directly. At a sample time, the speed and engine gauges, gear label, duration and distance must match that sample. Halfway to the next sample, speed must be interpolated. The gear test is the one that catches the old `Data[0]` clone. Other tests should seek into the last interval and check values there. Stepping backwards should land on earlier samples and stop cleanly at the trip start. Clicking player-bar buttons while pumping messages should show the form still responds during playback.